The sales invoice test suite has no coverage of the returns screen in the invoice menu. We want a test that checks the screen lists only return records and can be queried by return number. An empty query range should raise the no-data alert, and a matching one should filter the list. The test should also confirm the shipment-number page in the same menu group opens. Without this, regressions there go unnoticed.

The existing tests in SalesInvoiceTests seed records with Seed and drive pages through Jobs helpers such as OpenEntry, OpenDialog, RowIndex and Returned. None of them touch SalesOrder/Invoice/cancel.aspx or domNumber.aspx. I seed three records on the same date: SIX01 and SIX02 with type "2" and SIX03 with type "1". I expect only type "2" to show as returns, so SIX02 should appear in frame_left and SIX03 should not. That assumption about what the type codes mean still needs a check against the page's query. The query dialog, cancel_query.aspx, is opened from btnQuery in frame_top.

The test first sets txtCancelIDFrom and txtCancelIDTo to SIX03. Because SIX03 is not a return, Button1 should raise an alert containing "查询条件内无数据！", which pins down the empty-result path. Narrowing to SIX02 should close the dialog, checked with Jobs.Returned. I then resubmit the left frame's form instead of reopening the page, so the test proves the filter carried over into the list. The check that SIX01 is absent, even though it is a return, is what shows the range actually filtered. domNumber.aspx is only a frameset, so asserting a 200 status is enough there. No production code needs to change.